User passwords are kept in the database exactly as typed, and login works by comparing the typed password directly with the stored one. Passwords should be stored only as salted hashes, and login should still accept the correct password and reject anything else.

Today `EfetuarLogin` runs `db.Usuario.Any` and checks both `Login` and `Senha` inside the query. Once account creation and editing store `Crypto.HashPassword(...)`, that comparison can no longer work. Each hash carries its own random salt, so I can't hash the input and match it in SQL. Instead I load the user by login through `ConsultarPorLogin` and check the password with `Crypto.VerifyHashedPassword`. If no user is found, the result is false. A null `Senha` also returns false early, because the verify call probably throws on null rather than returning false.

I also make `ConsultarPorLogin` use `AsNoTracking`. The edit action attaches a posted `Usuario` with `EntityState.Modified`. If the same context already tracks that user, for example through the logged-in-user lookup that probably goes through this method, the attach could fail on a duplicate key. Rows saved before this change still hold plain passwords and will no longer verify. How the verify call handles them needs a look, and those accounts will need a reset.

Tests should cover these cases: the correct password against a stored hash succeeds, a wrong password fails, an unknown login fails, and a null password returns false without throwing.